The report enums carry a second set of alias names, such as Listagem/List, Objecto, Tabela, PorData, Semanal and Centro, that all point to the same values. Each value should have one canonical name that all callers use, so the enums are unambiguous and easier to maintain.

Right now the enums accept several names per value. In FiltroTipos, Listagem is the declared member and List, Objecto, Text and others are aliases. FiltroTiposDatas declares DataIntervaloSemana and DataHora, with Semanal and PorHora as aliases. GetParametrosTipo switches on Listagem, DataIntervaloSemana and DataHora. I am keeping one name per value, picked to match what most callers already write, so FiltroTipos.List, FiltroTiposDatas.Semanal and PorHora become the real members. The numeric values must stay the same, because persisted filter definitions probably store the integers. This switch has to follow the renames. Otherwise it won't compile, because the old identifiers are gone.

Every caller of a removed alias has to move as well. That means the FilterDatas form (PorData, PorAnoMes, MesAnoFixo, PorDatas, PorDatasHoras), the filter-type checks using Objecto and Tabela, the filter-form comparison with DataIntervaloSemana, and Alinhamento.Centro. Other removed aliases like Dados, Ok and CabecalhoGrupo still need a project-wide search. A test should check that every FiltroTipos/FiltroTiposDatas value maps to the same ParamentroTipos as before.